The upgrade item quietly patches over bad data: it clamps levels and array lookups, returns 0 for an empty stat table, skips updates when no text is wired, and redraws its label on every setter call. Configuration mistakes stay hidden. It should read level and stat data directly, so misconfigured upgrades surface instead of looking fine.

Right now `getStat` returns 0 for an empty `stat` array and otherwise clamps `level` to the last index. `onGameStart` clamps the bonus level from `bonusNode.getBonusWSLevel()` the same way. `isMaxLevel` also treats running past `price.Length` as max. `updateText` returns early when `text` is null, and both `setPrice` and `setStat` call it. Together these guards turn a missing label, an empty table or an oversized bonus level into plausible-looking numbers.

I'm dropping the guards. `getStat` will index `stat[level]` directly, and `onGameStart` will assign the bonus level as is and then call `updateText` once. The setters will only store their arrays. `isMaxLevel` will depend on `stat.Length - 1` alone, so I still need to check that every configured `price` array is long enough for that bound. The related guards in the ability and wave code are being removed in the same spirit. A test should pin down three things: `getStat` equals `stat[level]`, `isMaxLevel` flips at `stat.Length - 1`, and `onGameStart` sets `level` to the bonus level and refreshes the text.